The stub source classes in the common SCI implementation hand back an empty collection from many places: class methods, members, fields, nested classes and inheritances, scope declared elements, container objects, and inheritance list entries. Today they use a local empty-enumerable helper, while related code elsewhere is moving to the shared empty enumerable provided by the VS layer. Two definitions of "nothing" invite drift and name clashes. Every one of these empty results should come from that single shared source, with behaviour unchanged: each returns a usable, non-null collection with no items.

Right now every placeholder getter in this file returns `StubEmptyEnumerable.Instance`. That covers the `SciClass` properties `Methods`, `Inheritances`, `Members`, `Fields` and `Classes`, plus `SciScope.DeclaredElements`, both `SciContainer.Objects` getters and the nested `SciInheritanceList.Inheritences`. Because the code sits in `Elrevia.SCI.Impl.Common.Source`, the unqualified name probably binds to the helper in `Elrevia.SCI.Impl`. Other files in the same area spell that helper out as `Elrevia.SCI.Impl.StubEmptyEnumerable.Instance`, which supports this reading. The wanted state is for all of these getters to use `Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance`, so there is one empty singleton.

I will write the fully qualified name at each use instead of adding a using directive. C# searches the enclosing namespaces before it looks at using directives at the compilation-unit level. A `using Elrevia.SCI.VS;` would therefore probably still leave `StubEmptyEnumerable` bound to the `Impl` type. An alias would work, but it would hide what is going on. Full qualification matches how the sibling files are being changed, and readers can see which helper is meant.

The behaviour has to stay the same: each getter returns a non-null enumerable that yields no items and can be enumerated any number of times. It is one shared instance, so nothing downstream may try to change it. I should check that `GetInstance` behaves like the old `Instance`: that it is a property rather than a method group, and that it returns an `IEnumerable`. If a caller somewhere compares the result by reference against the old `Impl` singleton, that comparison would quietly stop matching, so I should search for such uses. The other source files with the same stub pattern (parameter lists, tag lists, inheritance resolution by element kind) need the same swap. Once nothing references the `Impl` helper, it can probably be removed, but that needs a project-wide search first.

A test should build each stub in this file and read every one of these properties. It should check that each result is non-null, enumerates to zero items, and is the same object that the VS helper returns. The test should also enumerate each result twice, to confirm it can be reused.